The daily mission popup misbehaves when it is opened again. If it is reopened without a close in between, each button press runs its handler more than once. If it is reopened while the frame is still shrunk or animating, it opens to the collapsed height instead of its full size. One state switch also runs its second transition even after taking the first. The popup should open to full size every time, run each button action exactly once per click, and take only one switch transition.

Right now the button setup for m_Left, m_Right and m_Button1 calls onClick.AddListener with OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther, both in the early setup block and in the method that stores m_OkAction, m_CancelAction and m_OtherAction. The comment says Close clears every listener, but that only helps when Close actually runs between opens. If setup runs twice, or the popup is opened twice in a row, the same handler is registered twice and one click fires the action twice. I plan to call RemoveListener with the same handler just before each AddListener. Removing a handler that is not registered does nothing, so this costs nothing on the first open, and it guarantees exactly one registration without depending on Close.

OpenReset sets m_Popup_Default_size from m_Frame.sizeDelta.y and then shrinks the frame to m_Popup_Start_size. That only works when the frame is at full height at that moment. If OpenReset runs again while the frame is collapsed or partway through animating, the start size or some in-between height becomes the open target. Using Mathf.Max of the stored value and the current height keeps the largest height seen so far. This still works on the first call, provided the field starts at zero or another small value, which I should check. The limit is that the popup can never open smaller than a height it has already reached. That is fine as long as the frame is not meant to shrink between uses.

In the switch method, SWITCH_2 runs even after the branch has already called SWITCH_1, so SWITCH_1 is overwritten straight away. Moving it into an else makes the two transitions exclusive. Tests should check: one invocation per click after opening twice, the full height restored after reopening mid-collapse, and a single transition on each branch.